The copy routine in DockLib keeps its cancel state in a variable named `rv`. A reader can easily take that for "return value" and then misread the final `return !rv`. Renaming it to say what it holds, whether the copy was cancelled, would make the loop, the progress callbacks and the return value easier to follow. Behaviour should not change.

In `Copy`, `rv` starts as false. On each chunk it is reset to false, then passed by ref to `OnProgressChanged` so a listener can set it. It is also forced to true when `Program.InitialLTMOnlineStatus` is true and `Program.Online` is false, and when it is true the loop breaks. After the loop it goes by ref into one last `OnProgressChanged` call. The method returns `!rv`, so true means the copy was not cancelled. The name `rv` hides all of this. At the return it looks like the method inverts its own result, and the comments about a listener cancelling the copy don't match the name.

I'll rename it to `cancelled` everywhere in the method and change nothing else, rather than flip the meaning to something like `ok` and invert every assignment. Flipping would touch the logic, and the ref handshake with listeners would then have to change too. With a pure rename, the per-chunk reset, the break, the final report and the return stay exactly as they are, so I don't expect any caller to need changes. Any existing copy tests should still pass untouched. A useful check is that a listener setting the ref flag still stops the copy and makes the method return false.